The fldChar (complex field character) reader and writer still calls the old scattered helpers: a separate Word namespace constant, a text helper for booleans, an enum converter for the character type, and a text-reading call on the internal reader. The rest of the Word code is moving to one shared set of namespace and parsing helpers, so this class no longer matches its neighbours. Please bring it onto the same shared helpers. Reading and writing field characters must behave exactly as before: same attributes, same children, same output.

This class reads a w:fldChar element and writes it back out. While the reader still sits on the start tag, Parse takes three attributes from it: lock, dirty and fldCharType. It turns lock and dirty into ExtendedBoolean values, where a missing or empty attribute leaves the default False and an explicit false becomes Off. It maps fldCharType to a ComplexFieldCharacterType. It then loops over the children. An ffData child goes to FormFieldProperties, numberingChange goes to PreviousNumberingFieldProperties, and the custom field data element has its text read. The loop stops on the closing fldChar or on a self-closing one. The writer emits w:fldCharType only when the type is not None, and emits lock only when it is not False.

The problem is not the logic but the calls it depends on. Every namespace check goes through Office.Util.WordNamespace. Boolean parsing goes through Office.TextHelper.ParseBoolean. The enum goes both ways through Office.EnumConverter. Element text comes from xmlReader.ReadText. The neighbouring Word classes, such as the font parser, the colour parser and the border parser, are all moving their namespace lookups to Namespace.W and their conversions to the shared helpers. This file has to follow or it falls out of step with them.

I am swapping each call for its shared counterpart and leaving all the logic alone. Namespace.W replaces WordNamespace in the three GetAttribute calls, in the three child-element checks, and in the end-of-element check. Util.ParseBoolean replaces TextHelper.ParseBoolean for lock and dirty. EnumHelper.GetComplexFieldCharacterType and EnumHelper.GetString replace the two converter calls. ReadString replaces ReadText. I could have added small forwarding wrappers under the old names instead. That would leave two spellings for the same thing, though, and the point of the wider change is to have one.

The risk is in the meaning of each new call. Namespace.W must hold the same URI as WordNamespace, or every attribute read and every element check quietly fails and the fields come back empty. Util.ParseBoolean must accept the same spellings as the old helper. OOXML allows true, false, 1, 0, on and off, and a mismatch would flip lock or dirty. The new enum helpers must map the same strings, probably begin, separate and end, and must round-trip, so that GetString produces exactly what GetComplexFieldCharacterType accepts. ReadString needs the closest look. It must return the element's text and leave the reader in the same place ReadText did. If it moves the reader further, the end-tag check after the child handlers could miss the closing fldChar, and the loop would run past it. The existing null check on the text stays as it is.

I am not touching anything else in this class. The order of attribute reads before the loop, the False versus Off handling, and the None guard on fldCharType all stay. The element-name fields used in the comparisons stay too. Other files in the Word namespace are being moved the same way, so the build should settle once they all agree. I will still need a search for any remaining uses of the old helpers.

Tests should round-trip fldChar elements, checking both the parsed values and the written attributes. The cases are: lock and dirty absent, each explicitly true and explicitly false, and each in the 1, 0, on and off forms. fldCharType should be covered for each value, and absent. An element with ffData, numberingChange and custom field data children should parse fully and stop at its own end tag. An empty self-closing fldChar should end the loop without consuming the next sibling.